The FedEx package designer code still carries stray "Mended:" notes: a commented-out ConfigurationSource assignment on both the dryIceWeight and weight inputs, and a trailing remark on the dryIceWeight RangeMax line. They read like change history rather than code, they clutter a file the forms designer owns, and the designer may drop or garble them when it next serializes the form. The file should hold only the plain generated statements, with the control settings unchanged.

Right now InitializeComponent sets up dryIceWeight and weight with AutoSize, BackColor, Font, Location, Name and, for dryIceWeight, RangeMax 2000 and RangeMin 0. The only extra content is comment noise: two commented-out ConfigurationSource = null lines, each with a "Mended:" header, and an end-of-line remark on RangeMax. None of it runs. It only explains past edits, and the designer does not keep hand comments reliably, so the cleanest fix is to delete them. I could rewrite them as neutral explanations, but the generated block is the wrong place for notes. The assignments left in place already say all that matters, and a commented-out property that WeightInput apparently does not have would only mislead the next reader.

I keep every executable statement exactly as it is. RangeMax stays 2000D and RangeMin stays 0D, with the same font, location, name, size and tab index, so the form looks and behaves the same. The same kind of cleanup probably belongs in the other files that carry these notes. Where a note still explains something useful in hand-written code, I reword it as a plain statement rather than dropping it. There is no behavior to test. A build of the project and opening the form in the designer should confirm that it still loads and serializes cleanly.